Object-type filters across the views scripts and the galaxy view are written as bare integers (0 for stars, 2 for open clusters, 5 for globulars, 6 for galaxies, and so on). The meaning of each number lives only in scattered comments, and one comment already explains a shift from database codes. Replace these magic numbers with named object types so the code reads clearly and a mistyped code cannot slip in unnoticed. Behaviour stays the same.

In the globular clusters views, ShowAllGlobularClusters and ShowNonCoreCollapsedGlobulars set parms.objectTypes to { 5 }. The high- and low-metallicity loops check dso.Type == 5, then skip a metallicity of 1000 and split on -0.8: at or above counts as high, below counts as low. The open cluster, Messier, galaxy, OB association and OurGalaxy code does the same with literals 0 through 6. Some of them carry comments that map the numbers to kinds. The galaxies comment even notes that type 6 is DB type 4 shifted up by 2. That mapping is easy to get wrong and hard to check. I want one named enumeration, Database.ObjectTypes, with Star, OBAssociation, OpenCluster, DiffuseNebula, PlanetaryNebula, GlobularCluster and Galaxy. Each value must equal the current literal, so casts like (int)Database.ObjectTypes.GlobularCluster reproduce 5 exactly.

I am keeping DSO.Type and SearchParameters.objectTypes as ints and casting at the use sites, rather than retyping those fields. That keeps the change a mechanical, behaviour-preserving rename and leaves Search and the database loading untouched. The explanatory comments about type numbers become redundant, so they go. The metallicity thresholds and the 1000 sentinel stay exactly as they are. A test should pin down that each enum member's integer value equals the old code. It should also check that the globular searches and the metallicity split return the same objects as before.